The interface through which a condition tells its owner that it changed has unclear, single-letter names for both the type and its method, while a second name for the same type exists elsewhere. It should carry one readable name that states its purpose, with behaviour unchanged.

Today `ConditionalAttributes` implements an interface called `p` and explicitly implements `p.a()`, which checks whether `Ambient` is set and in design mode. It builds its `RangeCondition` with `(p) this`. `Condition` keeps the owner in an internal field typed `p`, and `PaintInternal` calls `host.a()`. A global using alias maps `ConditionHost` onto `p`, so the code has two names for one type, and the method name still says nothing.

I could simply switch call sites to the alias, but `a()` would stay cryptic and the two names would remain. Instead I declare `ConditionHost` as the real interface with `OnConditionChanged()`, which means the alias must go to avoid a name clash. Every implementer and holder then needs the new names: `ConditionalAttributes`, `ChartLogic`, `Condition`, `PercentageRangeCondition` and probably other condition types. The implementations stay explicit, so `ConditionalAttributes` gains no new public member. The interface is made public, although a public class could list it even if it were internal. Tests should confirm that changing a condition still reaches the host: `ChartLogic` should still call `Repaint(RepaintFlags.Invalidate)`, and the design-mode path in `ConditionalAttributes` should still run.